The leagues scene breaks when a league-list or lobby request fails and the callback receives something other than a JSON text body. That failure should be skipped quietly, not end in an exception, so the scene stays usable on a bad network response.

Both response handlers in sceneLeagues (the first one handling league data, and OnRequestLobbyFinished) take an object and only check that it is not null. They then call ToString() and hand the result to LitJson.JsonMapper.ToObject. If the request layer delivers a non-null object that is not the response text, probably an error or status object, ToString() gives something that is not JSON and the parser throws. The null check does not stop that case.

What I actually need to know is whether the payload is text, so I'm changing both guards to test that the response is a string. This still rejects null, since a null value fails the type test, so the older check is covered. I keep ToString() on the string, which does no harm. The parsing inside each branch stays the same. A malformed string can still throw, and this change does nothing about that. A test should pass each handler null, a non-string object and a valid JSON string, and check that only the JSON string gets parsed and fills the rows.